In IOSLocalNotif, the array of reminder offsets is named `time`. The name does not say what the numbers mean. Readers have to trace the array into `AddDays` to learn that the values are days, not seconds or timestamps. The field should be renamed so its unit is obvious where it is declared. Scheduling behaviour must stay exactly the same.

The class holds an int array `time` with the values 1, 3, 7, 14, 21, 28 and 35. `Awake` uses its length to size `contents`, and `createNotifs` loops over it and passes each value to `System.DateTime.Now.AddDays`. So the values are day offsets. The name `time` hides that, and in Unity it also reads a lot like `Time`. I'm renaming the array to `days`. I considered keeping the name and adding a comment, but the name is what appears at each use, so that is where the unit should show. Converting to TimeSpan values would change more than this needs.

The field is private, so the rename should stay inside this class. Every reference has to move together: the `contents` allocation, the loop bound, and the `AddDays` argument. I'll still search the project for any other `time` references. The values, the count and the firing dates stay the same. A test could check that `createNotifs` schedules one notification per entry, each at `Now` plus the matching number of days.